The filter dialog helper no longer builds inside BCF Manager. It still depends on an older integration layer and data model (JaltaTraIntegration, FieldData, ProjectData) and on their project, custom-field and settings members, which this project does not provide. Its entry point also doesn't accept what the BCF Manager callers pass: a BCF 2.0 rules flag, a user email lookup, an approval email, and comparison operators for priority and deadline. The dialog should compile against the BCF Manager globals and the BCF_DOTNET project model and keep its current filtering behaviour.

Right now the dialog method takes a project index and an online flag plus a long list of ref filter values. It sets the thread's UI culture from AppSettings.CurrentUICulture and then loads the project. It resolves the selected project with GetObjectAt, casting the index to uint. It prefers the instance from GetCurrentProject when the Ids match. Then it reads the two custom select fields through GetCustomField to set their captions and visibility. None of these types or members exist in the BCF Manager model, so the file can't compile there.

I'll follow the same approach as the neighbouring FormHelpers file. Instead of a wrapper layer, I'll use aliases: AppSettings points at BCF_Manager.Globals and Project points at BCF_DOTNET.BC_Project. With those in place, most bare references in the body such as AppSettings.mDataModel and AppSettings.GUI_LBL_CUSTOM_ONE keep working, and only the member calls need mapping. GetObjectAt becomes GetProjectByIndex, GetCurrentProject becomes GetActiveProject, and the Id property becomes GetId(). CustomField becomes BC_Field, fetched with GetFieldById and BC_FieldId.fieldIdCustomSelect1 and 2. Value becomes GetLabel() and IsActive becomes IsEnabled(). I'd rather not write an adapter that imitates the old API, because it would hide the real model from every later reader.

The signature has to match what the callers hand over. I'll rename the method to the name the other BCF Manager forms use. I'll replace online with is_BCF_20_rules_enabled and add the user email dictionary, a ref approval email, and ref operators for priority and deadline. To keep the rest of the body untouched for now, I'll assign the new flag to a local named online. Where the new parameters get read and written back still needs a look further down the method, because callers will expect approvalEmail and the two operators to come back filled in.

The culture line needs care. The old settings object had its own UI culture. Here I'll take System.Globalization.CultureInfo.CurrentUICulture, which is the thread's own current value, so the assignment just keeps whatever the thread already has. That only honours the comment about translating labels correctly if the host sets the culture earlier, and I should check where that happens.

Several edge cases should stay as they are. A negative project index still becomes a large unsigned value when cast, so I need to check what GetProjectByIndex does with it. If GetActiveProject throws, the catch keeps currentProject null and the selected project is used. The comparison calls GetId() on selectedProject without a null check, the same as before. An empty custom field label still falls back to the translated default caption. Any exception while reading the custom fields is still swallowed, and the combos that were hidden beforehand stay hidden. The comments that still mention GetObjectAt and GetCurrentProject should be updated so they match the calls they describe.

A test should pin down the following. With a selected project whose GetId equals the active project's, the active instance is used. When GetActiveProject throws, the selected one is used instead. A custom field with an empty label shows the translated default, and a non-empty label shows itself. Label and combo visibility follow IsEnabled for both fields. The value passed as is_BCF_20_rules_enabled drives the same branches online did. I'd also check that a cancelled dialog leaves the ref values, including the new approval email and operators, as the caller passed them.